When several threads call NormalizeLatin for the first time at once, the shared conversion table can be built twice or read while it is still half filled, so a string may come back converted wrongly. Every caller should get complete, consistent results from the very first call.

Right now NormalizeLatin checks whether the static conversionTable is null and calls InitConversionTable if so, with nothing stopping two threads from both passing that check. According to its own comment, the init method builds the table only while the field is still null. It probably assigns the field before filling it, so a second thread can see a non-null but incomplete Hashtable and skip straight to converting. I want a thread that arrives during initialisation to wait until the table is finished.

I'll add a private static readonly lock object and take the lock around just the null check and the InitConversionTable call. The conversion work after that stays outside the lock, because once the table is full it is only read. A static constructor or a lazy wrapper would also work. This keeps the existing lazy design and the init method untouched, and an uncontended lock on every call is cheap here. A test should start many threads against a cold table and check that each result matches the single-threaded output.